In the conversation-loading code, the local variables are misleadingly named. One called `lastMessage` actually holds the first message of the conversation, and `seeker` holds the session's question message. Readers misread the logic. The names should say what the variables hold, with no change in behaviour. This is part of a wider pass that renames misleading locals across the data layer.

Once the session is found, the code builds a ConversationMessage from it, which is really the seeker's opening question. It then takes `conv.FirstOrDefault()`, the head of the list, but stores it in `lastMessage`. It inserts the session message at index 0 when neither message's text contains the other. It removes index 0 when that first message starts with the metadata value for "SeekerDN" and was sent by the seeker. With the current names, it looks as if the tail of the conversation is being compared, which makes the conditions hard to check.

I only rename: `seeker` becomes `questionMessage` and `lastMessage` becomes `firstMessage`. All conditions, the Insert and the RemoveAt stay as they are. I leave alone the fact that the second check still tests the pre-insert first message while removing whatever is now at index 0, because changing it would be a behaviour change. A test should confirm the insert and removal outcomes are identical before and after the rename.